The solver form's code is hard to follow because several local variables have meaningless names: tmp, tmp2 and tmp3. In the layout-reading loop, tmp holds the rounding mode read from the adjustment field and tmp2 holds the rounding formula from cell E8. tmp3 holds a row label. In the value-seek routine, tmp holds the value the user typed. Please rename these locals so each name says what it holds. Behaviour, messages and sheet contents must stay exactly as they are. This is a readability cleanup so later fixes to the rounding and solver logic are easier.

Today the layout loop declares two strings, tmp and tmp2, near the top of the method. When the key is ROUND_QUANTITY or ROUND_QUANTITYFORQEVAL, tmp takes the field value, which is a mode like "Ceiling 2", "Round 2" or "Floor 2". That value is copied into roundQuantityValue or roundQuantityForQEvalValue. It is then checked with StartsWith, and the decimals after the mode word go into column 4. For Ceiling and Round, tmp2 holds the formula of Cells[7, 4], the E8 cell the comment describes, and ROUNDDOWN( is swapped for ROUNDUP( or ROUND(. Later, a second loop reads column 1 of each row from index 1 on into tmp3 and adds the upper-cased label to the Rows dictionary. In the seek routine, tmp copies theStringValueEntered, is converted to double, and is passed to string.Format in both the InputInvalid and SolverCannotResolve messages.

Nothing is broken. The need is clarity. tmp is used in two unrelated methods, and in the long layout method tmp versus tmp2 says nothing about which is the mode and which is the formula. I'll use roundingMode and roundingFormula for those two, rowLabel for tmp3, and enteredValue in the seek routine. Each name matches how the value is used: roundingMode drives the StartsWith branches, roundingFormula only ever holds a cell formula, rowLabel is the dictionary key source, and enteredValue is what goes back into the user-facing messages.

I considered narrowing scope by declaring roundingMode and roundingFormula inside the branch where they are used, rather than keeping the method-level declarations. That is a reasonable follow-up, but I'm not checking now whether anything later in the method depends on them. So I'll keep the declarations where they are, initialised to null, and change only names. In the seek routine I could drop the copy and use theStringValueEntered directly. Keeping the local with a clear name is a smaller, purely mechanical step, and it keeps both message calls unchanged apart from the argument name.

Edge cases are about not changing behaviour. The break statements inside the Ceiling and Round branches must stay. The Floor branch still leaves the formula untouched. The existing comment about Convert.ToInt32 throwing on non-integer text stays true, and so does the one about Rows.Add throwing on duplicates. I must make sure each use of the old names is renamed, including the later SolverCannotResolve message in the seek routine, which is far from the declaration. Otherwise the build breaks, or the message ends up formatting a different variable. roundQuantityValue and roundQuantityForQEvalValue keep their names and their assignments.

Nothing outside these methods should refer to these locals, since they are locals. As far as I can tell no other file needs touching, though the build will confirm it.

Tests for a pure rename should pin down behaviour that already exists. Loading a layout with "Ceiling 2" should set the decimals cell to 2 and turn ROUNDDOWN( into ROUNDUP( in E8. "Round 3" should give ROUND( and 3. "Floor 1" should set 1 and leave the formula alone. A sheet with a duplicate row label should still throw. Seeking with non-numeric input should show the InputInvalid message containing the typed text, and a failed solve should show SolverCannotResolve with that same text.